Reader threads decode USB packets and write straight into form controls such as the log list, while the UI thread may be reading them at the same moment. Packet handling should happen on the UI thread instead, so controls are only touched there. The test helper that reads the log lines should then no longer need to guard against those concurrent writes.

At present the reader path in Form1 calls ExtractDataFromRecBuffer directly on the reader thread. That is why CheckForIllegalCrossThreadCalls is switched off, and why LogLines in FormDriver loops, catching InvalidOperationException and re-reading whenever lblLog.Items changes during enumeration. I plan to wrap that call in BeginInvoke so decoding and every log write run on the UI thread. I prefer BeginInvoke over Invoke so the reader thread is never blocked waiting on the UI. Once that is in place, the retry loop in LogLines only hides real errors, so it can go and LogLines can read the items once. The comment on the cross-thread check needs rewording to match.

One thing to keep in mind is that the closure captures RecvBuff and NumOfBytesRead by reference. Whether the buffer gets reused before the queued call runs probably needs checking. A test should show that decoding waits on the UI thread. It should wait for a wrong-size packet line, record the item count, hold the UI thread with a sleep, and assert the count has not changed. Then, once messages are pumped, the count should grow.